The item-picker code in frmQBF140sh's MouseDown handler is a copy of the same block in other query forms such as frmQBF340Query. It opens the select-data dialog under the clicked button and fills the matching box. Each copy has to be kept in step by hand, so the forms should share one picker behaviour.

Today cbo_MouseDown in frmQBF140sh works out which text box goes with the clicked button: txBegID, txEndID or txItemName. It then builds a QBIDPub.frmSelectData placed at GroupBox1 and txBegID offsets and under the sender. It sets SetParentForm and OriDataID, with OriDataID blank for the name box. On OK with a non-empty DataID it writes DataName into the name box and DataID into the code boxes, then focuses the box. frmQBF340Query repeats this, with txSiteName as the name-keyed box.

I want one shared ShowPicker that takes the form, the group box, the box used for the x offset, the sender, the target box and a flag for whether the box takes a name. This form calls it with tx Is txItemName. Where it lives is probably a base form, but that still needs a look. The test should pin down that the code boxes still receive DataID, the name box receives DataName with a blank OriDataID, the popup opens at the same place, and cancelling or an empty DataID leaves the box untouched.